When the quote board is scrolled down and the quote server refuses a subscription, the board asks again for the rows it shows. If the window was resized in the meantime, that request can point past the end of the board's rows. This happens when the window grows to one row taller, or tall enough to show every row. The failure comes during normal resizing of a short, scrolled window. The board should always re-subscribe exactly the rows it is showing, without running off the end of its row collection.

The resubscribe path picks a range and hands it to SubStrCodeList. When count is at most allowVisibleRowCount, it asks for downMoveCount up to downMoveCount + count. Otherwise it asks for downMoveCount up to downMoveCount + allowVisibleRowCount + 1. In the first branch, any downMoveCount above 0 makes the end index run past the collection. The old comment already says so. In the second branch the extra "partly shown" row, or a large downMoveCount left over from the wheel, can also go past count. The wheel scrolls a short window to its last row. The window then grows, and a refused subscription triggers the resubscribe while downMoveCount still reflects the old scroll position.

The fix is to treat the second argument as an end index and clamp it to count. In the fits-on-screen branch the end becomes count, so rows from downMoveCount to the last are subscribed. In the other branch it becomes Math.Min(count, downMoveCount + allowVisibleRowCount + 1). I could reset downMoveCount to 0 on resize instead, but then the board would jump away from where the user scrolled. It also wouldn't protect the second branch near the bottom. Clamping at the one place the range is built covers both. I still need to check whether SubStrCodeList itself copes with an empty or inverted range, as when downMoveCount equals count.

The test opens the quote session and loads a board in a short form. It invokes OnMouseWheel through reflection with a large negative delta and asserts DownMoveCount > 0. It then sets two heights, 180 and 300, and each time feeds a subscribe message carrying an error number in its head through SdkCallback.session_OnReceivedEvent. The test passes if neither refusal throws.